The self-test code carries a lot of leftovers: probe steps and small helper types and methods that no current test run uses. In this part of SelfTest that means the dungeon, socket, recipe and tomb scope helpers. Some nested type names probably also clash across the partial class, which makes the build fragile. The helpers that are no longer needed should go, and the nested types that stay should have distinct names. The aim is a harness that builds cleanly and is easier to read, with every remaining test behaving as before.

SelfTest is a partial class spread over several files. This file declares many small private nested classes that hold captured state for lambdas. DungeonScope holds a nullable LocationInstance and a Bounds and filters generators above 3000 units and within 60 m of the location. SocketScope matches portal jewels linked to a socket. RecipeScope matches a recipe pair, and TombScope picks out new tombstones and the cape item. I believe none of these is used by the tests that still run. RoadScope still reads socketScope.target, though, so some SocketScope has to stay reachable. Probably the live definition sits in another part of the partial class and this copy is a duplicate. I need to confirm that before I delete it, because a nested type declared twice across partials will not compile.

The same worry applies to Report. A class with a name that generic is likely to clash with another nested Report somewhere else in SelfTest. I'm renaming this one to SocketReport because it sits with the socket and road checks. Every reference to it has to be updated too. I'm not merging it with the other Report, because their fields may differ and a merge could change how failures are counted.

The same cleanup covers the other self-test files. Tasks1027b, FoodDropProbe, Food534Step, the staff size step with HandInstance and BackInstance, MkDress, UnpinSkillRoll and Bag all look unreferenced, and I need to grep to confirm each one before removing it. Nothing here changes runtime behaviour, so the real test is that the project builds and the remaining self-test sequence runs and logs as it did before. That includes the road and socket checks that depend on socketScope.